The headless play-through prints what a player sees, but it says almost nothing about the scene's decorative motion. "dust" is listed with the ghosts and witches and reported only every 25 steps, which is too coarse to show how it drifts, rotates and fades. The fog scroll, the divider's turn and the draw order of the background layers are not reported at all. The output should show these, so regressions in the background effects can be caught from text alone.

The loop in Load currently walks the flying array every 25 steps (when step % 25 == 1) and prints each object it finds by name. "dust" is one of those names, so it only gets a position sample now and then. That is a poor fit. Dust is ambient motion, not a flying enemy, and what matters about it is where it drifts, how far it is rotated about z, and how its alpha changes as it fades. I'll drop it from flying and give it its own line every 5 steps. That line formats x and y, eulerAngles.z and the alpha of the material's "_Color" with CultureInfo.InvariantCulture, so the text stays stable across locales. I guard it with a null check because the object may not exist at every step.

In the same 25-step block I'll print the fog material's mainTextureOffset.x and the divider's eulerAngles.y, which together show whether the fog scrolls and the divider turns. Once, inside the existing one-time block next to the old-head output, I'll print the renderQueue of back, star, fog, house, tree and ground, so layer ordering becomes visible. Those lookups assume each object exists and has a Renderer. If one is missing, GameObject.Find returns null and the call throws, so that needs checking against the scene. A test should pin the order of the queue values, the 5-step cadence of the dust line and the offset changing over time.